The setup steps for the test suites are private to the player-jobs tests: reaching the title screen, closing the how-to-play pages, and pressing back with the 0.2 s real-time throttle respected. New rule tests and the data tests need the same steps and would have to copy them. Make these steps available to every game test. Also tighten two player-job tests. The back-key test should confirm the mode screen and fade are up before it presses back. The share test should confirm that sharing grants no extra swap tiles.

Today PlayerJobsTests defines CloseHowToPlay, StartAtTitle and Back as private static helpers. Back sleeps 250 ms first because the back key is only read every 0.2 s of real time. DataTests already repeats the three OnClickNext clicks after Start() by hand, and the new rule tests need all three helpers. I'll move them into GameTest as protected static, next to Run and Start, so each test class inherits them. The Thread import goes with them. DataTests can then call StartAtTitle().

While in this file, two tests check less than they should. The back-key job clicks OnClickBtPlay and waits only 0.1 before pressing back. It never checks that the mode screen is actually up before pressing back, so back could land on the wrong state and the test would still pass by chance. I'll wait 0.3 and assert that both UIMode and UIFade are shown first. I take it the fade is probably still running then, which is the case the job cares about. The later assertion that UIMode is still shown after a 1 s wait stays.

In the share job, the checks that BtFreeGift and ShareFree are hidden now run after OnClickShare. I'll run them right after the 2 s wait, before sharing. Then I'll record User.swapTilesNum, probably into the swaps variable already used earlier in that test, click share, and assert two shares and an unchanged swap count. That pins down that a repeat share, with the free offer gone, gives no tiles.